The thread-safe communication wrapper still forwards its "all connected control boxes" reads (CBID data, fault entries and fault entries data) to base-class methods with the old "…AllConnectedControlboxList" names. The base class now exposes these reads through its general data methods, which take the list of connected control boxes as a parameter. The wrapper should forward to those, so the build works again and callers get the same results as before. Locking and timeout behaviour should not change.

Each wrapper first calls pauseCCThreadIfNecessary. It then takes SyncLock padlock, runs the base call inside Task.Run and waits up to 300000 ms. If the wait runs out, it hands back an empty dictionary or list instead of Nothing. I want to keep all of that. The only thing that changes is which base method the lambda calls. The separate getCBIDDataAllConnectedControlboxList, getFaultEntriesAllConnectedControlboxList and getFaultEntriesDataAllConnectedControlboxList variants are probably folded into getCBIDData and getFaultEntriesData, which accept the control-box list directly.

For getCBIDData I pass lstConnectedControlboxInfo as a named argument. The general method probably has other optional parameters before that one, and passing it by position could bind it to the wrong slot or fail to compile. I still need to check that signature. getFaultEntriesData takes the list as its third parameter, so positional is fine there. I could add thin forwarding overloads with the old names to the base class instead. That would only keep redundant entry points alive, so I am not doing it.

One point needs a careful look. Both fault wrappers now call getFaultEntriesData. Before, one called a "FaultEntries" variant and the other a "FaultEntriesData" variant. Both return List(Of IDataElement), but I should confirm in the base class that the plain fault-entries read really returns the same thing now. If it does not, that wrapper needs a different target. A test should pin down three things: for a given set of connected boxes, each wrapper returns what the base method returns; the timeout path still yields an empty collection; and the list argument actually reaches the base method.